The SoccerVR welcome screen has two behaviours that nothing checks. Pressing back on it should leave SoccerVR for the launcher's loading scene and tear down the VR platform. Its links should also act on the state of their match. A trailer for a match that has not started yet should show a "not started" warning and keep the user on welcome. A live match should open the football scene in living mode for that match. Regressions in these paths would strand users or open the wrong match, so tests should pin all of this down.

The existing welcome test drives SoccerVR up to the welcome window. It then checks three things: the window is active, the live title resolves to "Red Lions - Blue Harbour", and `VRManager.UserCtrl.ReturnActive` is set. It stops there. Nothing tests what back does from that point. Nothing tests what happens when a user follows one of the welcome links either. These are the two ways out of welcome, and both can break silently.

For back, I extend that same test rather than writing a new one, since it already has welcome in place. I call `OnBack` on the `RallaLia.UI.ContextManager` singleton and run two frames. Then I check that Unity's active scene is named "SoccerVR/Scenes/Loading" and that `VRManager.Viewer` is null. The scene name shows we handed control back to the launcher. The null viewer shows the platform was dropped and not left running behind the loading scene.

The links need a fresh test, because they must reach the football scene. Setting that up needs the football windows and their Inspector fields. `FootballTests` already builds them in `Windows()`, which is private. I widen it to internal and reuse it instead of copying that setup. The warning also needs a `WarnInfo` prefab with a `Message` Text, so I register a small one. The splash, welcome and football scenes get factories. The football one also attaches a `CameraSlotEnv`, which the scene probably expects. I start SoccerVR the way the plugin does, with the StartScene message, and cancel the dialog that appears. Then I wait until welcome is the current scene and nothing is loading.

To follow a link, I don't search for and click buttons. I take the behavior string stored in the welcome data, at "Data/WelcomeData/Trailer/Behavior" and ".../Live/Behavior", and evaluate it with `Behavior.CreateWithString(...).Eval()`. That is the action the link would run, driven by the same data the server sends. It keeps the test tied to the contract and not to the layout of the welcome UI.

The trailer's match starts in 2100, so it can never count as started, whatever clock the test runs under. I expect a `WarningInfo` under welcome's UIRoot, and its message must contain "该场比赛尚未开始". Seeing the warning is not enough on its own. A buggy path could warn and still queue a scene load. So I run three more frames and check that welcome is still the current scene.

For the live link, I wait until the football scene is current and loading has finished. I check that its `Status` is `LivingStatus.Living`. I also check that the test server received a request to "/sport/Data/GameInformation/Initial" with "MatchID=7" in the query, which proves the scene loaded the match the link named and not some default. Finally I unload the football scene so it does not leak into later tests, and I assert that `TestStart.Exceptions` is empty, so an error swallowed along the way still fails the test.